Several engine test classes each keep their own helper for reading the engine's hidden fields, and other tests inline raw reflection calls. The copies differ: some only look at the object's own class, and one also looks at base classes. We want a single shared way for tests to peek at private engine state, so the tests stay short and behave consistently.

Today SpriteTextLineTests keeps a shared read-only Flags field of NonPublic or Instance and a generic Field(Of T) that looks only at the target's own type. Its sprite-ordering test skips that helper and calls GetField on the batch directly to get mListSprites. SoundTests and CameraLightTests have the same narrow helper. RenderTests has a non-generic version that walks up through base types and also includes Public. MeshTests, StartTests, SceneTests and SkinnedTests write out GetType(...).GetField(...) inline, and MeshTests also has its own DrawCalls wrapper.

I plan to add a Friend module next to EngineFixture. It will have both a generic and an object-returning Field, and it will always search base classes with NonPublic, Public and Instance, which is the most capable of the existing variants. In this file I remove Flags and the local Field, and mListSprites is read through the non-generic overload. The other tests move to the shared module, and DrawCalls moves onto the fixture. One known weakness: when a name is not found on any type in the chain, the base-class walk eventually reaches Nothing and throws NullReferenceException rather than a clear error. No new test is needed, because the existing assertions on mInstanceCount, mDrawCall and the sprite order should keep passing unchanged.